Several bugs on the character class select screen. When it closes, the gamepad release uses the wrong id, so a co-op joiner's controller can stay bound to a menu that is no longer shown. Deleting a character leaves portrait thumbnails attached to the wrong characters in the list. Deleting the last character can leave the default character id at -1. Pressing back when the user has only one character entry still tries to open the existing-characters list. Controllers should be released correctly, thumbnails should follow their characters, and the default id should stay valid.

When the class select screen opens, it binds `_container` to a controller chosen in one of three ways. It uses the joiner's `GM.inst.spawningLocalCoOpID` during local co-op spawning. Otherwise it uses the controller of `GM.theCharacters[cachedID]` when `cachedID` is in range. Failing both, it uses `GM.theCharacter.controllerID`. When the screen closes with `cachedID > -1`, it calls `SetUIContainer(cachedID, null, ...)`. That passes a character index where a controller id is expected. It only works when the two happen to match. In the co-op case it is worse: the flags that chose the joiner's controller are already cleared by the time the joiner picks or backs out, so the close path cannot work the controller out again.

I'll store the controller id in a new field, `containerControllerID`, at the moment the container is bound. All three branches set the field, and one shared `SetUIContainer` call follows them. The close path then releases that same id. I don't want to re-run the branching on close, because the co-op state it depends on is gone by then. I'll leave the `else` branch of the close path as it is.

Deleting a character calls `currentUser.characters.RemoveAt(id)`, which moves every later character down one index. But `currentUser.characterThumbs` is keyed by index and never gets updated. After the delete, each later character shows its neighbour's thumbnail, and the deleted character's thumbnail stays behind. I'll add a helper that removes the entry for `id` and then moves each higher key down by one. It has to walk the keys in ascending order, over a copy of the list, so the dictionary isn't changed while it is being enumerated. This needs `Where`/`OrderBy`, so I still need to check that the file imports System.Linq. The same function clamps `defaultCharacterID` to `Count - 1`, and the comment claims an empty list gives 0. Unity's `Mathf.Clamp` tests the lower bound first and then the upper, so with a maximum of -1 it returns -1. Putting `Mathf.Max(0, ...)` around the upper bound makes the comment true.

The back handler goes to `ShowExistingCharacters()` whenever `characters.Count > 0`. Elsewhere the code treats a user whose only character has the None class as someone who has never made a character. So a single entry is probably that placeholder, and there is no real list to return to. I'll raise the threshold to more than one. This also turns back off for a user with exactly one real character, and I need to confirm that is acceptable.

Tests should cover four things. First, deleting a middle character keeps each remaining thumbnail with its own character. Second, deleting the only character leaves `defaultCharacterID` at 0. Third, a co-op joiner's controller is released on close, even after the spawning flags are cleared. Fourth, back does nothing when there is a single character entry.